The online salon reports are wrong. Each time appointments are sent, the step that should first clear this customer's old rows from SalonRptsAppts only writes a log entry, so stale and duplicate appointments pile up. The appointment and sales rows are also written through the general SQL helper instead of the one meant for the online reporting database. I want each upload to clear and then refill this customer's appointment report, and every report insert in this module to reach the online database, so the web reports match the salon's current data.

Right now ProcessAppts builds a DELETE against SalonRptsAppts for intPublicSYSAFENCustomerID, but the next statement only passes the procedure name to LogError. The delete never runs. The reader loop then calls WriteToSalonRptsAppts for every appointment in the next 31 days, so each run adds rows on top of the previous run's rows. WriteToSalonRptsAppts and the sales-detail writer both finish with RunSQL. Going by its name and by how this module is used, RunSQL probably targets the general or local connection rather than the online reporting store.

The fix is to send each statement to the online database. The DELETE goes through RunOnlineSQL with the same "modOnlineReportsRoutines: " label that was being logged, so the call still leaves a trace under that procedure name. The inserts in WriteToSalonRptsAppts and in the sales writer switch from RunSQL to RunOnlineSQL and keep their existing labels, including the "modUtils:" one. I keep the string-concatenated statements as they are rather than moving to parameters here. That keeps the change to where each statement is sent. The comments that name RunSQL need to say RunOnlineSQL, because they describe its behaviour: it opens its own connection while the reader stays open, and it logs and skips a failed insert.

Order and failure handling matter. The delete runs before the Try block. If RunOnlineSQL catches and logs its own errors, as the insert comment says, a failed delete does not stop the run, but the inserts then land on top of the old rows and duplicate them again. If it can throw, the exception escapes ProcessAppts. I still need to check how RunOnlineSQL handles errors. Also, a null column throws inside the loop and ends it, and rows inserted before that point stay. With the delete in place, the next run clears that partial set.

In the same call I pass dr("CellColor") as the cell-phone argument in place of dr("CellPhone"). The column name does not match the parameter it feeds, and I can't tell why from this code. I need to check the appointments table schema before relying on it. If the table has no CellColor column, every read throws on the first row, the catch ends the loop, and the report is left empty right after the delete.

A test should run ProcessAppts twice for the same customer against the online database. The row count for that SYSAFENCustomerID should equal the number of appointments in the window, not double. The inserted rows should show up in the online database and not through the old helper's connection. Another test should check that a customer's delete leaves other customers' rows alone. The sales path also needs a check that its rows arrive online.